When a bulk student save includes a new student with no names, the save appears to succeed and the page reports it as done. Such a record should be refused, and the save should report failure, so the page does not tell the user the save worked.

Right now BulkUpsertStudentsAsync takes a list of student rows and returns a bool that the page uses to decide whether to report the save as done. A row for a new StudentNumber that carries only year, term and class, with no names, probably gets through and comes back as success. The page then says the save worked, even though the student has no usable identity. The check belongs on the server side of the bulk upsert, not only in the page. Any caller of the API then gets the same answer, and the returned bool stays the single signal the page trusts.

The case I care about is a new student only. Existing students updated without names in the payload, like the earlier rows in this test that only change Stream, Status or LIN, must still go through. So the check has to tell new numbers from known ones. In the test I am adding a call with a fresh NewNumber() and no names, and asserting it returns false. The existing assertions that follow (one saved row with Section "DAY" and LIN "L9", and a single T2 row) should still hold. That also shows the refused row did not add a student to that class.